The image button control misbehaves in several ways. Handlers attached to its MouseDown, MouseUp, MouseMove, MouseEnter and MouseLeave events are never called. When the screen is scaled, text is laid out at its unscaled size but drawn with a scaled font, so the image and text block is misplaced. The "use the bitmap's own size" setting for the normal, over and click images may not be honoured. Setting BlinkText does not make the main text blink. All four should work as documented, so the control can be used on scaled displays and in forms that handle mouse events.

The paint routine picks an image size for each mouse state. It starts from the bitmap size, passed through GfxLib.Screen.Scale.Factor.ToSize. It then overrides both dimensions from ImageSize, OverImageSize or ClickImageSize when that property's width is not -1. The test reads the public property. The block that follows also reads the properties for the override values. That suggests the getters may return something other than the raw stored value, probably a scaled size. If so, a stored width of -1 stops being -1 after the getter and the sentinel never matches. I'll test against the backing fields _ImageSize, _OverImageSize and _ClickImageSize, and keep reading the properties for the values actually used. I still need to check the getters to confirm what they do. Either way the sentinel is meant to be a raw stored value, so testing the field is right.

For the text, the code measures Text with the unscaled font and only then scales the font with ToFont for drawing. The comment even states this. The block size, and everything derived from it, mixes an unscaled text size with scaled image sizes and spacing. At any scale factor other than one, the text rectangle will not match the text that is drawn. Scaling the font first and measuring the result fixes this, and the comment should say so. The other way would be to scale the measured SizeF, but font metrics do not scale linearly. Measuring the real drawing font is the only way to match what MeasureString and the draw call agree on.

The control has BlinkText and BlinkState members, but the main text is drawn on every paint no matter what. I'll draw Text only when BlinkText is off or BlinkState is CtrlBlinkState.Show. Text2 stays drawn every time: the comment says it ignores the mouse state and has its own settings, and nothing ties it to blinking. I should check that whatever toggles BlinkState also invalidates the control. Otherwise the hidden phase may never repaint. The shadow is part of the same TextRectWithShadow call, so it blinks with the text, which is what I want.

The mouse overrides set MouseState and call Invalidate, but they never call the base method. In WinForms the base OnMouseX methods are what raise the public events, so subscribers currently get nothing. I'll call base at the end of each of the five overrides. That way MouseState is already updated and a repaint is queued before handlers run. A handler that reads the control's state then sees the new state. Calling base first would be the other option, but then a handler would see the old MouseState. I should also check whether other overrides in the control, such as key or click ones, skip base the same way.

Edge cases: an image size of exactly -1 width with some height must still fall back to the bitmap size. Only the width is tested, so any other width takes both dimensions from the property, as the existing comment describes. The "Over" and "Click" images only apply when they are non-null, and that stays the same. For the font, a null OverTextFont or ClickTextFont still falls back to the base font before scaling.

Tests should cover several things. Subscribing to each of the five mouse events on the control must receive the event. With a scale factor above one, the computed text rectangle must match the text's measured size in the scaled font. With an image size left at the -1 default, the drawn image must have the scaled bitmap's size. With BlinkText on, the main text must be absent in the hidden phase and present in the Show phase, and Text2 must be drawn in both.